Inside Revit, the add-in has no way to open its own window. The ribbon only offers the scene switcher, so users cannot reach the account, settings, bridge manager or log pages. They need a Visual Lighting button on the add-in's tab that opens that window. The window should be built once and reused for the rest of the session.

Right now `AddinApplication` checks the styling assemblies and registers `RevitHelper`, `RibbonScenePanelService` and `ProjectDataCache` in the service collection. It then builds the provider, hands it to `Host.Start`, and fills the ribbon with only the scenes panel. The window's shell depends on the observable logger, the bridge manager service and the logger factory. The natural way to get it is as a singleton from that provider. The ribbon command can then resolve it through `Host.GetService` and get the same instance on every click, so the view models and their state last for the whole session. The shell's constructor makes no WPF objects, so resolving it early is cheap. Its WPF parts are only built in `Open`.

With the shell registered, I also update the class summary to mention the window and its button. The ribbon needs a new panel and push button, and there is a new command class that calls `Open`. A test should resolve the shell through `Host` and click nothing in WPF. It should check that the button's class name is the command, that the user starts signed out, and that while signed out only Account and Settings can be navigated to.